The lane spawn test reads the lane's enemy holder in two places: once before spawning, through a lazily evaluated query, and again after spawning, through a fresh lookup. The test should check both the slots and the shown count against one holder, so it is easier to read and its result cannot depend on when the lookup runs.

Right now the test keeps `firstTwo` as `Holders(spawner)[lane - 1].Take(2)` before it sets `numberAlive` and calls `ActualSpawn`. That `Take` is deferred, so it is only enumerated inside the `Contains` check, after the spawn. The shown-count assertion then calls `Holders(spawner)[lane - 1]` a second time. So the test looks up the lane holder twice, at different moments. Whether both lookups return the same collection depends on how `Holders` builds its result, and I still need to check that. Either way, a reader cannot easily tell which state each assertion is checking.

I'll fetch the lane's holder once into `holder` and use it for both assertions, with `holder.Take(2)` written inline in the slot predicate, which makes the deferred evaluation obvious. The expectations stay the same. For alive values 0 and 1, exactly one of `enemySpawn01` or `enemySpawn02` is active and comes from the first two entries of that holder, and `Shown` returns 1. When alive is 2, neither slot matches and `Shown` returns 0. No production code needs to change.